The store, stats panel, game-over panel, objectives list and version check all repeat bare numbers for the same game facts: level 75 as the level cap, 68 as the numeric value of the first gear save key, 32 as the objective count, and "1.2.0" as the app version. If any of these changes, every copy has to be found and edited by hand, and a missed one quietly breaks level purchases, the MAX label, gear equipping or the out-of-date check. Each of these facts should be defined once, with every screen reading it from there and behaving exactly as it does now.

Right now StoreItem hardcodes two separate facts. When a gear item is selected, and again in UpdateButtonState, it turns a save key into a Gear value by subtracting 68 and adding 1. That relies on the gear keys in GameState.SaveKey being contiguous and on the first one, GearCoinCounter, having the underlying value 68. The level-up item hardcodes 75 as the cap in four places. It appears in the price calculation, where (CurrentLevel + 1) / 75 is rounded to give a cost of 1 or 2 grubs. It also appears twice in the purchase handler, which either buys the level, fires the not-enough-grubs event, or silently ignores the tap at the cap. StatsPanel and GameOverPanel repeat the same 75 for the MAX label, the frozen meter and the level-up loop.

The problem is duplication, not wrong behaviour. The literal 68 is worse than the 75, because nothing near it says what it stands for. If someone adds a save key before the gear block, the value 68 goes stale and gear selection quietly maps to the wrong Gear. I would rather introduce a single shared cap constant for the level on GameState, plus similar constants for the objective count and the version string that ObjectivesPanel and MainMenuPanel use. For the gear mapping I would subtract the enum member GearCoinCounter itself. That ties the arithmetic to the key's real position instead of a copied number. I could have added a separate "first gear key" constant. But the enum member already names that key, and a second constant could drift away from it. The contiguity assumption still holds, so I'll keep the comment warning that reordering the gear keys breaks the mapping in both places.

A few details need care. Subtracting two enum values in C# gives the underlying integer, and the parameter is probably typed as GameState.SaveKey, so saveKey minus GearCoinCounter plus 1 cast to Gear should compile and match the old result. In the price formula the numerator is already cast to float, so dividing by the named cap stays a floating-point division. The cost at level 74 stays 2, and at low levels it stays 1. The comparisons keep their exact form: strict less-than for buying and pricing, equality for the MAX display. At the cap, a tap should still do nothing, with no event fired.

While I'm in the file I'll drop the explicit (bool) casts on SplitBuyBar and LongBuyBar. Unity's implicit conversion to bool already applies inside the && conditions, including the destroyed-object check. So the tap-gap test between 0.3 and 0.86 and the coins-versus-grubs split at 0.86 behave the same. I'll keep the note that both bars must exist because ShowCorrectButtons moves both.

Other places need attention too. GameOverPanel's level loop and its "75 MAX" text should read the shared cap. StatsPanel should use it for the label and for pinning the meter position to 1. ObjectivesPanel's loop bound of 32 and MainMenuPanel's version comparison should use the new values. I can also drop the redundant casts around the StatsPanel division and the SaveKey addition. I still need to search the rest of the project for stray 75s, 68s or "1.2.0" that belong to the same facts.

A test should check these cases. The GearCoinCounter key maps to Gear.CoinCounter, and the last gear key maps to the matching last gear. The level-up cost is 1 at a low level and 2 at level 74. Buying at level 74 with enough grubs raises the level to the cap and takes the grubs. At the cap, a purchase changes nothing and fires no not-enough-grubs event. The stats and game-over panels show the MAX suffix exactly at the cap.